In the details grid, every time a cell editor opens, the key handlers on the reused text box get attached one more time. After a few edits, each keystroke runs the KeyPress, KeyUp and KeyDown logic several times over, so input filtering and key behaviour misfire. Each key event should be handled exactly once, however many times editing starts.

Right now dgvDetails_EditingControlShowing casts e.Control to a DataGridViewTextBoxEditingControl and stores it in A12D_DigitalContactEditingControl. It gives it an empty ContextMenuStrip, then subscribes EditingControl_KeyPress, EditingControl_KeyUp and EditingControl_KeyDown. The grid reuses that same text box every time an editor shows, so each call stacks another copy of all three handlers. The doc comment even says so. I want to unsubscribe the same three handlers right before subscribing them again. Delegate removal matches on target and method, so a new delegate wrapping the same method removes an existing subscription. Removing a handler that isn't attached does nothing, so the very first call is fine.

I prefer this to a "handlers already attached" flag. The flag would go stale if the grid ever hands over a different control. I also don't want to detach in CellEndEdit, because that spreads the logic across two events. The doc comment needs updating to describe the removal instead of the stacking. A test should start editing several cells in turn, send one key, and check that each handler runs exactly once.